The script handlers that build countdown and count-up clocks, and the sibling button handlers, call shared helpers through the short name `Helpers`. Which namespace that name points to depends on what sits nearer in the namespace tree, so the calls are fragile. The helpers in `GameScriptHandler.BrileDexHandlers.Helpers.Control` are also being reshaped. These files carry several `using` directives nothing needs. I want every helper call in these handlers to name its target without doubt and the dead imports dropped, with the clocks built exactly as before. Script behaviour must not change.

Both clock handlers in this file do the same thing. They read their parameters, parse the style string through `Helpers.Enums.Parse_EClockStyle` and the font colour through `Helpers.Enums.Parse_Color`, and build a `CountdownClock` or `CountupClock`. They then call `Helpers.Control.SetWidthAndHeight(clock, width, -1, true)`, `SetZeroBorders` and `SetDefaultPaddings`, and set visibility, the linked action and the time span. The file also imports `GuiControls.Content`, `GuiControls.Layers` and `GuiControls.ScreenManagement`. As far as I can tell nothing here uses them.

The weak point is the bare `Helpers` prefix. We are inside `GameScriptHandler.BrileDexHandlers.ModelExtensions.DirectUI.Controls`, so the compiler walks outward through each enclosing namespace. Today it reaches `BrileDexHandlers` and finds the `Helpers` namespace there. Any `Helpers` namespace or type added at a closer level, such as under `ModelExtensions` or `DirectUI`, would silently take over or stop the build. The file-level `using GameScriptHandler.BrileDexHandlers.Helpers;` does not protect against this, because file-level usings are consulted only after every enclosing namespace has been searched. Writing `BrileDexHandlers.Helpers.Enums` and `BrileDexHandlers.Helpers.Control` pins the target. The first segment still resolves cleanly from inside `GameScriptHandler`, so I get the certainty without spelling out the full path everywhere.

There are alternatives. Because `SetWidthAndHeight`, `SetZeroBorders`, `SetDefaultPaddings` and the others are becoming extension methods on `IHostControl` and `SimpleControl`, I could call `clock.SetZeroBorders()` directly. I could also add a `using` alias. Either would be a larger edit, and the extension form would mix two call styles while the reshaping settles. A qualified static call is still valid C# for an extension method and keeps the handlers easy to review. The button handlers get the same treatment so the whole group stays consistent, and the unused imports are removed in the same pass.

A few things need checking. `SetWidthAndHeight` gains a default of `false` for `constraintMinHeight`. Both calls here pass `true` explicitly, so the minimum-height behaviour is unchanged. `ApplyDrawingMethods` gains a default frame method, but this file does not call it. The other helpers now take `this`, and positional static calls still bind the same way. `SetZeroBorders` and `SetDefaultPaddings` take a `SimpleControl`, so I should confirm both clock types still convert to it. I also need to make sure no type from the dropped namespaces is used further down in the parts of this file I haven't touched, or removing them breaks the build.

The first proof is that the project compiles with no ambiguity errors. Beyond that, a test should build each clock through its handler and check the outcome. The style and colour should be parsed correctly, the borders should be zero, and the paddings should come from `SysConfig.Gui.Common.Padding`. The height lock should respect the minimum height, and `LinkedAction` and `TimeSpanLeft` should hold the values passed in.